Cancelling a newly added airport element (road, stand, vehicle park, auxiliary, lamp line, order lamp) can take the wrong shape off the map, or throw when nothing matches its Key. Cancelling a new element should remove that element's own shape and leave the others on the map.

In the road's ModifyToSource, the Cancel branch for a StateType.Add entry removes `this` from RoadInfos and then deletes the shape by `roadInfo.ShapeID`. `roadInfo` is found earlier by matching Key. For new, unsaved items the Key can match a different entry, such as another new road added just before. In that case the other road's shape is deleted and this one's shape stays on the map. When there is no match, `roadInfo` is null and the delete throws. The cancelled element already holds its own ShapeID, so I delete by `this.ShapeID`. The Key lookup has no place here, and I'll also update the comment that says the Cancel-of-Add branch uses it.

The stand, lamp line, order lamp, vehicle park and auxiliary handlers delete by a looked-up entry in the same way, so I fix each one to delete by its own ShapeID. For each type, a test should add two new elements, cancel the second, and assert that the first shape is still in dc.ListShapes and the second is gone.